Under Mono, the chat-job UI tests carry Mono workarounds of their own. They measure the UI thread's stack depth to tell when a message box's loop has really ended, and they switch off the "Dźwięki" menu before opening every chat so that a sound cannot hang the run on a machine without a sound card. Any new test that shows a message box or plays a sound has to copy these steps, or it hangs or leaves a dangling dialog loop. The wanted outcome: tests answer message boxes and open chats the plain way and still run cleanly under Mono, with or without sound hardware.

Today the test class keeps a static _outer, set in Select from a Depth helper. Depth runs on the main form's thread and returns the frame count of a fresh StackTrace. A local Answer wraps Ui.Answer and then polls until Depth drops back to _outer or below. Under Mono, a message box's modal loop keeps running after the box closes until some other message reaches its thread. If the owner's closing arrives first, that loop swallows the program's end. Open also unchecks the "Dźwięki" menu item on every call, because Mono's SoundPlayer spins forever when there is no sound card. Both fixes sit in the test, so each test has to remember them and the product stays fragile.

I am moving each fix to where the fault starts. For the message box, Ui.Answer already closes the box on its own thread. Straight after that it can run an empty action through Do on any live form that has a handle. That counts as the "next message" the Mono loop is waiting for, so the nested loop ends there. It is cleaner than comparing stack depths, which depends on frame counts staying stable and on Select having run first. That ordering was quietly required: a test that called Answer without a prior Select would compare against a stale or zero _outer. I also considered keeping Depth but calling it from Ui. I rejected it because a nudge is enough and needs no baseline.

For sound, the hang is a product problem, not just a test problem. A real user on Linux with no audio device would also freeze a thread. So the guard goes into Play: on Unix, skip playback when /dev/snd does not exist, next to the existing Enabled check. The tests then stop touching the menu and keep the user's sound setting as it is. On Windows the check has no effect. On Unix machines that have /dev/snd, sounds behave as before.

With those in place, every Answer(app, …) call in the tests becomes Ui.Answer(…) with the same part, result and caption arguments. This covers the group-owner refusal, the leave-group Yes confirmation and the fingerprint dialogs with caption "Szyfrowanie end-to-end". It also covers the attachment path, where Process.Start fails into a box under Mono. Depth, _outer and the menu toggle go away entirely. One edge case is the empty-action nudge: FirstOrDefault may find no form that is undisposed and has a handle, and then nothing is run. That is only acceptable if the box's loop ended anyway, probably because the program is closing. Another case is the box's owner being the form the nudge goes to. That should be fine, since the box and its owner share the UI thread.

The tests should show that the existing chat-job cases finish under Mono without hanging and without the sound menu being unchecked. They should also show that after each answered box, later UI calls such as the list updating once the group is left still go through. A run on a host without /dev/snd should confirm that opening chats and sending no longer blocks on sound.